The Android device setup component guards against its device list, its resolution multiplier list and its current device profile being null, even though these are configured in the scene and should always exist. The scattered guards add noise and let a broken setup pass silently instead of failing at the point of misuse. The checks should rely on the configuration, while keeping the empty-list and range checks.

Awake currently logs an error and returns when devices is null or empty. SetWantedDevice rejects a null devices, an out-of-range id or the current id. SetWantedGUISetting rejects a negative id, a null actualDevice or an unchanged aspectRatioId. SetCustomResolutionMultiplier rejects a null resolutionMultipliers or an out-of-range id. devices and resolutionMultipliers are probably serialized arrays, which the editor normally keeps non-null, so the null branches only cover broken configuration. I drop only the null parts and keep the Length == 0 check in Awake with its "no device profiles" error. I also keep every index bound and the equality checks, so ordinary bad input still returns false or returns early. The same cleanup is going into related classes that drop comparable guards.

The risk is actualDevice in SetWantedGUISetting. I still need to check where it is assigned, probably in Awake, and whether any caller can reach this method before that or after Awake's early return on an empty device list. If so, a null guard belongs there rather than being removed. Tests should cover the rejected inputs: negative and too-large ids, and an id equal to the current value, each leaving PlayerPrefs unchanged. They should also confirm that an empty device array still logs the error.